Lighting a star in the hero star map from the hero detail screen does not work as it should. Pressing the fast-light button on a hero's first star should light that star, charge its gold cost, and leave the following star as the next one to light. Players need this progression to work, and it should be covered by an end-to-end test that walks through the main city UI.

When the star map window opens, it registers itself as StarMapManager.CurrentWindow, resets currentStarId and prevStarId to 0, and calls Refresh. It never records which hero it is showing in mCurStarMapHeroId. So that field probably still holds a stale or default hero id when the light request goes out or its reply is handled. The star then gets lit and charged against the wrong hero, or not at all. The least invasive fix is to copy StarMapManager.CurrentSelectedHero.m_iHeroID into mCurStarMapHeroId at open time, right next to the other per-window resets. The alternative is to read CurrentSelectedHero at every use site. That spreads the lookup around and breaks if the selection changes while the window is open. The other places that read mCurStarMapHeroId still need a look.

The test should go through the real path: main window, hero list entry E_1, the detail window's star-map button, then the first star's UI node. It should first assert that the hero's starid is 0. After FastLightTrue, the hero's starid should become 10101 and gold should drop by exactly 10. GetNextStarId should then return 10102. Finally the test closes every window back to MainWindow so later tests start clean. Waiting with Run or WaitFor is needed because server responses arrive asynchronously.